After a double jump, the full-flip sprite should show for half a second and then give way to the normal rider sprites. Today it keeps coming back on later frames until the rider lands. Once the rider is dead, clicks should no longer make him jump, and further deadly hits should not re-run the death handling.

Update checks jumpcounter == 2 on every frame, not just on the click that causes it. While the counter stays at 2, each frame hides the separate head, body and arm sprites, activates fullflipguy and starts another afterdoublejump coroutine. So when the first coroutine restores the sprites after 0.5s, the next Update swaps them back, and coroutines pile up until the ground contact resets the counter. Rather than adding a separate "flip shown" flag, I'll bump jumpcounter to 3 inside that block. The swap then runs once per double jump, and the existing reset on "ground" still clears it. I still need to check that the click branch treats 3 like 2, meaning no third jump. I'll update the comment to explain this.

While I'm here, I'll guard the mouse-click jump with !dead and make the deadline/stone branch fire only when not already dead, so deadpanel and the rest of the death logic run once. The test should wait past the 0.5s, drive one more Update, and assert that fullflipguy stays gone and the left arm renders.